Some local variable names in the weather parsing and formatting code don't say what the variables hold. In the cloud-layer parser, the digit that gives sky coverage in octets is stored in a variable named as if it were an adjustment. In the formatter, the precipitation base in hundreds of feet is called a "specific altitude". In the temperature parser, the split temperature/dew-point pair is called a "snap value". Anyone reading or reviewing this code has to reverse-engineer what each value is. I want each variable named after what it contains, with behaviour left exactly as it is.

In the cloud-layer parser, a leading integer in the first element is read by `int.TryParse` into `intAdjustment`. That value is assigned to `CoverageOctets` and then mapped to coverage classes: 0 is Clear, below 3 is Few, below 5 is Scattered, below 8 is Broken, and anything else is Overcast. The comments around it already describe this number as an octet count, but the name suggests a correction or offset. I'm renaming it `octets` so it matches `CoverageOctets` and the comments. In the string formatter, `PrecipitationBase.GetValueOrDefault() / 100` goes into `specificAlt` and is written with a `{5:000}` format. It is really the precipitation base in hundreds, so `precBaseHundreds` is the honest name. In the temperature parser, `snapVal` holds the two halves of the "temp/dewpoint" split, and `tempParts` says that.

These are purely local renames. The variables never leave their methods, so nothing outside needs to change. I'm not restructuring the coverage ladder into a switch or a lookup, even though it's tempting. That would turn a naming cleanup into a behaviour-bearing change, and the thresholds deserve their own review if anyone wants to revisit them.

I need to keep every reference consistent. In the parser the variable appears in the `out` declaration, the assignment and four comparisons. In the formatter it is one local plus one `string.Format` argument. In the temperature parser it is the declaration plus three index and length uses. The `string.Format` argument order must stay the same so that index 5 still gets the hundreds value. Existing tests on cloud parsing and round-trip formatting should pass unchanged. It's still worth having checks that pin the mapping boundaries (2→Few, 4→Scattered, 7→Broken, 8 and 9→Overcast) and that a missing precipitation base still formats as 000, so a later refactor can't drift silently.